When the skin selection menu is driven by a controller, pressing the commit button plays the flying selector's select animation even when that selector is hidden. This makes selection feedback appear that players should not see. Committing should only animate the selector when it is showing. A regression test should cover the controller commit path in the disguise-selection flow.

The selection view's commit handler takes the item at CurrentSelectedIndex and invokes its button action through mInputReceivable. It then always calls mFlyingSelector.PlaySelectAnimation(). The view already tracks whether the selector is visible in _mIsShowingSelector. The commit path ignores that flag, so a commit made while the selector is hidden still fires its animation. I will wrap only the animation call in a check of _mIsShowingSelector. I'm not hiding the selector or moving the button invocation, because the commit itself must still go through either way. I still need to check other places that call PlaySelectAnimation for the same issue.

For the test, I'll extend the existing disguise flow. After tapping the skin category, the test will press RewiredConsts.Action.COMMIT and assert that an ItemsView is active in the hierarchy. This pins down that the controller commit actually opens the items view. The test then taps to continue, and the existing checks that the Disguise skin is saved and scene "1_3" loads still run.